Several UI scripts still cast the result of Unity's Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject". Recent Unity versions provide a generic Instantiate that returns the same type it is given, so these casts add noise. The "as" form can also hide a type mismatch behind a null. The casts should go wherever the prefab is already typed as a GameObject, with no change in behaviour.

In CMPTextTweenController there are three nearly identical setup loops. Each one allocates CharTextArray and CharTextArrayInitialPosition sized to TextToDisplayStr.Length, then creates one clone of CharText per letter with (GameObject)Instantiate(CharText). After that it activates the clone, parents it under TextHolder, and sets its text or scale. The cast only makes sense if the call resolves to the old overload that takes and returns UnityEngine.Object. If CharText is declared as a GameObject, the generic Instantiate<T> is picked and already returns a GameObject, so the cast adds nothing. I'll drop it in all three places so the loops stay in step with each other. I'm not folding the three loops into one helper. That would be a separate refactor, and this cleanup should stay mechanical.

The same cleanup applies to CMPSkinToneManager, where the clone of SkinTonePrefab uses "as GameObject". It also applies to CMPSelectTeamContent, where the clone of teamRosterPrefab through GameObject.Instantiate is wrapped in "as GameObject". There's one edge case to check in each file: the source field has to be typed as GameObject. If any of them is declared as UnityEngine.Object, removing the cast would break the compile, so I need to confirm the field declarations before editing. No runtime behaviour should change, so the test is simple. The project must compile, and each screen must still spawn one object per letter, skin tone or team, with the same parenting and naming as before.